The Chinese chess (co tuong) board is misbehaving. At game start the colours are swapped: the player who moves first should be red but gets the other colour. After each move, the opponent's total clock restarts from the per-turn allowance instead of the remaining game time. The draw, undo and resign buttons do nothing when pressed. Players need correct sides, honest clocks and working controls.

When the first mover arrives in opResponse[21], CotuongBoardController checks `player.Id != Mine.Id` before setting m_Color to 0 and userColor to CtConst.COLOR_RED. That gives red to whoever is not the first mover, so the check has to be `==`. In the move handler I read both byte 23 (turn time) and byte 24 (game time), but then pass time_turn to nex.mTotalTimerScript.setup. A total timer should count down the game time, so I'll feed it time_game and drop the time_turn local, which nothing else uses. The alternative is keeping both values and adding a separate turn timer. I'm not doing that, because onStartTurn already handles the per-turn countdown. The turn-start call uses the name COTUONG_TURN_TIME, which doesn't match how the constant is spelled, CO_TUONG_TURN_TIME. I still need to check where that constant is declared.

For the buttons, CoTuongData in MainScene needs the GameController. Then it can reach game.CotuongBoardController and put a UIButton on btnDraw, btnReGamble and btnLoser, and the caller has to pass game through. Tests should cover two cases. The first is that the first mover being the local player gives red. The second is that after a move the next player's total timer equals byte 24.